When the alarm grid's marked properties are saved, colour properties go out as raw Color objects. The loader reads colours back as RGB text, so saved colours don't survive a round trip. Colours should be saved in the same RGB text form the loader expects.

Right now GetProperties walks the target's properties and looks for a NeedSerializeAttribute mark on each. For every marked property that has no index parameters, it stores p.GetValue straight into the name-to-value dictionary. A System.Drawing.Color property therefore goes into the saved data as a boxed struct. The loading side parses colours from RGB text, so whatever the saver writes for a Color probably doesn't read back as the same colour. Any colour setting on the grid comes back wrong after a save and load.

The fix belongs here, in the one place that produces the saved values. I'll pattern-match on Color and convert it with StringUtil.ConvertColorToRGB, which is presumably the counterpart of the loader's parsing. Other values stay as they are. I'll update the summary to say colours are saved as RGB text.

A null property value fails the pattern match and still passes through unchanged. Whether ConvertColorToRGB keeps alpha or named colours is something I still need to check, because the form it writes must match what the loader parses.

A test should save a grid with a non-default colour, reload it into a fresh grid, and assert the colour matches.